The list now shifts its own items when it is scrolled, and only then asks the strategy to keep them within its elastic bounds. But the strategy's record of how far the items went only counts moves it made itself. Movement made by the list, or by anything else, is lost, so its scroll tracking drifts. It should count every move of its items since it last laid them out.

Today `ListLayout.Move` reads the delta along the axis and keeps the items within `minFirst`/`maxLast` (with the elastic distance while it applies). It then reports only `delta` to `strategy.Moved`. That was enough while `MoveItemsBy` called `Strategy.Move(deltaPos, …)` before anything else. Now the list adds `deltaPos` to each child's X and Y itself, reports distances, and only afterwards calls `Strategy.Move` with `Vector2.Zero`. With a zero delta, `Moved` would hear of no movement at all. I want the layout to ask the strategy how far its first item went since the strategy last placed it, add that to `delta`, and pass the sum to `Moved`. Then it records the current first child and its start as the new reference, after the bounds are applied, so the next call does not count the same move twice.

I track the exact item rather than "whatever is first now", because recycling can swap the first child between calls. If that item is no longer a child of `ItemsHolder`, the outside movement counts as 0, which may undercount across a rebuild. A test should check that `MoveItemsBy(d)` makes `Moved` receive d. It should also check that a second call adds no stale movement, and that removing the laid item gives 0.